The main page's menu has entries for updating lighting, carpentry and plumbing items, but clicking them does nothing. A shop worker should be able to open each update window from the main menu. The new names and prices should then appear the next time that department's item window opens.

mainPage already handles the department item windows and the About box through their menu items. UpdateLightingToolStripMenuItem, UpdateCarpenteryToolStripMenuItem and UpdatePlumbingToolStripMenuItem1 have no Click handlers, so those menu entries are dead. The update forms (UpdateLightning, CarpenteryUpdate, UpdatePlumbing) now save into the shared arrays in glbls when OK is pressed. Each item window also reads those arrays on Load. So all the main page has to do is open the right dialog modally with ShowDialog.

It doesn't need to check the DialogResult or refresh anything afterwards. No item window is open at that point, and the stored values are picked up on the next Load. The odd names UpdateLightning, CarpenteryUpdate and the "1" suffix on the plumbing menu item have to be used exactly as the designer declares them.

A test should go through the plumbing menu and check two things. First, a non-numeric price shows a message and keeps the dialog open. Second, once a valid price is saved, a later PlumbingItems window shows that price and works out the line total from it.